The SMS form is missing several procedures and state fields that the rest of its code relies on, so it cannot run. Startup needs to read the settings, connect the modem, read its IMEI, check the licence and open the database, stopping with a readable error at the first failing step. On success it should show the connected state that disconnecting undoes. The form also needs to record each sent message and its later state changes, fill the group pickers, and let users search the history and contacts lists repeatedly. Disconnecting must release every serial port the program opened.

The form already has a disconnect path that closes the GsmComm connection and puts the port settings tab back. The other procedures call comm, conn, objclsSMS, TELEMOVEL, lastItm, IDlistSMS, LastError and the INI setting strings. These fields need declarations, and callers expect a startup routine, a send recorder, combo loaders and a list search. Until those exist the class cannot work, so I'll declare the fields at the top and write the procedures next to the existing helpers. The AT commands in clsSMS work on a plain SerialPort, so the form also keeps one of those beside comm.

For startup I'll chain the existing steps in order: LerConfig, LoadINIConn with INIBD, connect(), IMEI(). Then I open the raw port with the port name and baud rate, and take parity, data bits, stop bits and timeouts from the settings controls. Then lic(), which reports trouble through LastError, and LigarBD(). Each step can fail, so the routine returns false at the first failure. A catch around the whole chain writes the exception into LastError and sets the status bar, so the caller has one place to read why startup stopped. Only after everything succeeds do I enable the network timer and the disconnect button, lock the port settings, hide the error button and show "Conectado". I select tbSendSMS before removing tbPortSettings, because selecting the send tab is what loads its list. Disconnect already re-adds tbPortSettings on its own, so the two routines mirror each other. Because port is initialised to an unopened SerialPort, disconnect can call port.Close in its own try block even if startup never got that far.

The send recorder runs on the background worker's thread. So I won't share the form's conn, and I won't touch any control beyond ShowException and Output, which I still need to confirm are thread-aware. It opens a fresh FbConnection from conn's connection string inside a using block. The id "new" inserts a row for TELEMOVEL with the message text and state, and an empty contact id becomes a database null. Any other id updates ESTADO and TSTAMP on that row. Sharing one parameterised command for both cases keeps the ESTADO binding in one place.

I'm writing two combo loaders rather than one with a flag. The plain one binds the result, clears the selection, and sets SelectedValue only when a value is given. The group one inserts a "**** TODOS OS GRUPOS ****" row first, which list() and listSMS() read as no filter. It then restores the earlier choice by display text with FindStringExact, which leaves nothing selected (index -1) when that group has gone.

The search keeps lastItm as a 1-based index so that 0 can mean "start from the top". It clears the highlight on the previous hit and scans modulo the item count, starting just after that hit, so repeated searches move forward and wrap round. If the list has shrunk below lastItm since the last search, lastItm is reset first so the old highlight index can't go out of range. In the history list it also updates IDlistSMS so later actions work on the found row. A miss resets lastItm and reports the missing text in the status bar.

The new clsSMS types probably make the bare ShortMessage name ambiguous in the message-received handler, so I'll fully qualify the GsmComm type there. Tests should cover: startup stopping with LastError set at each failing step; insert versus update, including a null contact; a group selection that is kept or dropped after reload; and search wrapping round plus behaviour after the list shrinks.